After a main menu button falls down, it becomes clickable again as soon as it stops moving. It should stay unclickable the whole time it is down and only accept clicks once it has fully got back up. Otherwise players can trigger menu actions on buttons that are hidden or offscreen.

Right now, FallDown sets CanOnClick to false and starts a LeanTween move of Rect to -200 on Y. The comment there says clicks stay blocked until OnGetUp turns them back on. That is not true. Update compares PrevPos with the anchoredPosition every frame. While the tween runs, the position changes and CanOnClick stays false. But on the first frame after the tween settles, the else branch sets CanOnClick back to true. So a button that has fallen is clickable again well before OnGetUp runs.

I'll add a private IsDown flag. FallDown sets it and OnGetUp clears it, and Update's idle branch sets CanOnClick to !IsDown instead of true. I'm not just removing the reset from Update, because that branch also needs to re-enable clicks after ordinary movement. The movement branch still wins while the button is animating. A test should cover three things: a fallen button stays unclickable after it stops moving, it becomes clickable after OnGetUp, and a button that never fell still becomes clickable once movement stops.